Two bomb units, the BombPawnCtrl pawn and the BombActionController, each carry their own copy of the same explosion routine. It spawns the effect, finds every living unit in range and hurts each one once. The copies can drift apart, so a fix or tweak to how bombs blow up has to be made twice. Both should explode through one shared behaviour so they stay identical.

Today BombPawnCtrl has a private instance Explode that reads its own transform, explodeEffect, radius and damage. BombActionController has a near line-for-line private Explode with the same OverlapSphere sweep, HitTriggerAgent owner lookup, a hurt list to avoid double hits, and OnHit with BodyType.Chest. The only real difference is the controller's fields, _damageRadius and _damage, and its _exploded flag. I want one implementation. BombActionController is a Pawn, since it compares pawn to this, so I make BombPawnCtrl.Explode public static and pass in the source Pawn, the effect, the radius and the damage. A shared base class is an alternative, but it would mean restructuring the hierarchy for one helper.

Inside the method, every use of this becomes source: the center position, the self-exclusion check and the attacker passed to OnHit. Otherwise a bomb could hurt itself, or credit the wrong attacker. The controller keeps setting _exploded before calling in, so it still fires once. Its System.Collections.Generic using becomes unused and goes. A test should check that each unit in range is hit exactly once, that the source is skipped, and that dead pawns are ignored.